The drawing dialog's code is hard to read and maintain. Almost every condition first goes into a throwaway boolean such as flag or flag2. Variables carry meaningless names like num, ptr3 or bitmapData2. Redundant casts clutter numeric and pointer assignments, and the same colour property is read over and over. I'd like it tidied so it reads like hand-written C#, with clear names and direct conditions. The dialog, the preview and what lands in the graphics buffer must behave exactly as they do now. People keep misreading this code when they change it, so clarity is the point.

The file works, but nearly every branch follows the same pattern: compute a bool into a local called flag or flag2 through flag8, then test it. The pixel copy in buttonApply_Click repeats this across three bit-depth branches with suffixed names like rect2, bitmapData3, ptr4 and loop counters k, l, m, n. Casts like (decimal) on numeric control assignments, (float) on pen sizes and ((void*)bitmapData.Scan0) add noise without changing anything. My aim is to strip all of this while keeping the code's meaning exactly as it is.

Each flag can be folded into its if. Dispose uses "flag = !disposing; if (!flag)", which is simply "if (disposing)". The checkSolid handler's four-line if/else that sets _solid to 1 or 0 becomes a conditional expression. The ValueChanged handlers assign through a decimal temporary; casting the control's Value straight to int gives the same result. In ShowDialogP, the local num exists only to hold the 1 given to numericPenWidth.Minimum, so the literal can go there directly. The order of Maximum, Value and then Minimum must stay as it is, since the comments explain why that order matters for small images.

Most casts can go because the implicit conversions produce the same values. An int converts to decimal implicitly for Maximum, Minimum and Value, and Pen takes a float that an int converts into. In the mouse-move scaling, dividing e.X by a float-cast width still happens in float before widening to double against gfxb->Width. That keeps the existing arithmetic, so the rounding and the commented 267-in-535 example stay the same. In the 48-bit path, the byte shifted and ORed is promoted to int either way, so the (int) casts are redundant.

In the colour button handler, buttonColor.BackColor is read four times into backColor, backColor2, backColor3 and backColor4, and colorDialog.Color is read three times after OK. Reading each once is equivalent, because nothing changes those properties between the reads. Naming the extracted channels red and blue also makes the 0x00BBGGRR swap comment easier to check. In UpdatePreview I rename imageFromByteArray to previewImage, because the image comes from a View or from the picture box, not from a byte array.

For the three pixel-copy branches I reuse rect, bitmapData, buf, ptr, i and j in each. They sit in sibling if blocks, so C# allows the repeated names even where buf is a ushort* in the 48-bit branch. No enclosing scope declares those names, so nothing clashes. The null checks on freshly constructed objects like GraphicsPath, Pen and SolidBrush are redundant, but I leave them; removing them is not part of this cleanup. The _norefresh and _nodraw guards, the _down handling and the dispose-after-swap order in UpdatePreview all stay as they are.

No other file needs to change, since no signatures or member names outside method bodies are touched. A test, probably a manual check given this is WinForms, should confirm the following. Opening the dialog on a 600-pixel-high image gives a maximum of 300 and the expected starting pen size. An image under 100 pixels high still ends with _pensize at 1. Dragging on the preview still maps clicks to the same pixel positions and clamps negatives to 0. The 8-, 24- and 48-bit buffers receive byte-identical data after apply. The colour dialog's custom slot still receives the red/blue-swapped value.